In the welfare (Fuli) screen, both tabs fill the same item list. Switching from one tab to the other leaves the previous tab's entries in place, so the lists pile up and mix. Each tab should show only its own entries, replacing whatever was there.

Two routines in Fuli build the list. Each hides objpanel by setting its alpha to 0, then loops over objstr, skipping empty strings and creating entries under objitem. Neither one clears objitem before it builds. Because both tabs use that one container, every tab switch adds another batch of children on top of the old ones. The fix is to destroy all existing children of objitem at the start of each build, in both routines, so that whichever tab loads last owns the list.

I'd rather clear inside each builder than hook into the tab switch. That covers every way a rebuild gets triggered, including reopening the same tab. One caveat: Unity's Destroy is deferred to the end of the frame. If the layout code, which probably uses CanSetHight, counts objitem's children in the same frame, the old entries are still counted, and I need to check that.

A test should switch tabs repeatedly and confirm that the child count equals the number of non-empty objstr entries for the active tab.